The heart display in PlayerHealthUI hard-codes the count of 4 in each loop, separately from the array those loops walk. If the heart count ever changes, the loops can drift out of sync with the array and index past it. The loops should follow the actual number of hearts, so the count is defined in one place.

Right now InitializeHearts allocates hearts as an Image array of 4 and then loops with a literal 4. Update repeats the literal 4 when it walks the hearts to show or hide them. The values agree today, but the count lives in three places. If someone resizes the array without touching both loops, Update either misses hearts or throws an index-out-of-range error. Bounding both loops by hearts.Length leaves the array allocation as the only spot that decides the count.

I am not pulling the 4 into a separate field or serialized setting here. The per-heart math still assumes 25 health per heart, and the spacing comment assumes fixed positions, so making the count freely configurable would need more work than this. Behaviour stays the same at 4 hearts. A test should check that all four hearts exist after initialization and that, for example, health 60 shows hearts 0, 1 and 2 but not heart 3. Update probably assumes InitializeHearts has run first, so hearts is not null.